In the ClamAV service test, the wait for the service to stop after `StopService()` is a hand-rolled polling loop. It should instead wait on the Windows service's actual stopped state, with the same 20-second limit, so the following "not running" assertions rest on a reliable wait.

Right now the test calls `ClamAVClient.StopService()` and then loops for up to 20 seconds. It sleeps 200 ms at a time while `ClamAVClient.IsServiceRunning()` stays true, then asserts the service is not running. That is ad hoc polling through our own helper. I would rather ask the service controller to wait directly. `ServiceController.WaitForStatus` with `ServiceControllerStatus.Stopped` and a 20-second timeout says exactly what the test means, and it waits on the SCM state instead of on our wrapper's view of it. I create the controller for `ClamAVDSettings.cClamAVServiceName` in a `using` block so it is disposed.

There is one edge case. When the timeout runs out, `WaitForStatus` throws instead of falling through the way the loop does. That is acceptable, because the test would fail either way. The `Assert.False(IsServiceRunning())` check stays as a cross-check. The file probably needs `System.ServiceProcess` imported if it does not already have it, and the `Thread` import may become unused.